The app-server connection API names its parameters valueA and valueB. This covers the ServiceWrapper constructor and Set_Appserver on both the COM interface and the class. Nobody can tell from the signature which argument is the host and which is the port without reading a comment or the URL-building code. The parameters and the matching stored fields should be named for what they hold, so callers pass them in the right order.

ServiceWrapper<T> takes two strings, valueA and valueB, and joins them into a "net.tcp://" address as valueA, a colon, then valueB. Only a comment explains that the first is the host and the second the port. KNmMapef stores the same pair in g_valueA and g_valueB so InicializaServer can call Set_Appserver again, and IKNmMapef exposes Set_Appserver(valueA, valueB). The meaning lives in a comment rather than in the names, so mixing up the order at a call site is easy. I'll rename the parameters to host and port everywhere. That covers the wrapper constructor, the interface and the class method, plus the fields g_host and g_port. The comment then just restates the host:port form.

This is a pure rename. The types, the order and the URL built from them stay the same, so existing positional callers behave identically. The interface keeps its Guid and method order. COM callers bind by position or dispatch, and renaming parameters probably leaves them unaffected, but any script or client passing named arguments would need a look. No behaviour test is needed beyond the project still building and a connection still opening.